The PCB command sources carry many using directives for namespaces they no longer use, and some directives point at namespaces that may no longer exist. This causes compiler noise or build errors and hides real dependencies. Each file should import only what it actually needs and still build with unchanged behaviour.

This file imports several namespaces whose types nothing in it references any more: Renrano.Interface.Rule, Renrano.Interface.Property, Renrano.Data.PCB.Rule, Renrano.Render and Renrano.Data.PCB.Setting, plus the static imports of FindShapeLogic and PCBDataManager. The rest of the file still relies on the manager interface, the PCB data and config types, the utility extensions, the Array_ helpers, and the static members of PCBTempDataManager and PCBEnvironment, so those stay. I am pruning directives rather than fully qualifying call sites because nothing here should change behaviour.

The risk is an extension method or static member that comes only through a dropped import. FindShapeLogic and PCBDataManager need a careful check. A name that now resolves to a different overload would be a silent change. The same pruning runs across the sibling command files, some of which also switch to static imports or add Renrano.Command.PCB.DetailCommand. The test is a clean build with no new warnings and the existing command tests passing unchanged.